Several methods in the audio library use local variable names that say nothing about what the variable holds. Examples are a boolean called `flag` that means "it is raining", "we are in the dance barn" or "the current track fits", a loop variable called `footStepSoundContext2`, and a music array just called `array`. Anyone reading footstep lookup, ambience selection or music picking has to trace each variable back to work out its meaning. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so this code is easier to read and maintain.

The footstep lookup walks `footStepData.footstepContexts`. It keeps the first context whose id matches as a fallback, and it takes the one whose `footTag` equals the requested tag and then breaks. The loop variable is called `footStepSoundContext2`, which sits right next to the result variable `footStepSoundContext`. The two names differ only by a trailing digit, so the fallback-versus-match logic is easy to misread. I'll call the loop item `context` and leave the outer result variable alone, since it is the thing being returned.

In `GetAmbienceNow_Tag`, `flag` is computed as `dayType != GameManager.DayTag.sunny`. Both the night branch and the day branch test `!flag` to choose the plain night or day ambience. Naming it `rainy` makes those branches read directly. Strictly, it means "not sunny", so any non-sunny day tag counts. I'm fine with that name as long as it mirrors the existing comparison exactly. I won't touch the comparison itself.

`GetMusics` sets `flag` when any entry in `this.scenes` is `SceneTag.danceBarn`, and then returns the battle musics for the dance barn. `inDanceBarn` says exactly that. A little further on, `flag` records whether `MusicManager`'s current music appears in `musics`. Together with a 75 percent chance, that lets the current track keep playing. `currentFits` describes that. In the music-group lookup, `array` holds the night list or the regular list, falling back to `appropriateMusics` when the night list is null or empty, so `musics` fits. In the final picker, `array` is a copy of `musics` that gets shuffled and scanned for the first entry different from the current music, so `shuffled` fits. The existing comment about copying before shuffling still reads correctly with the new name.

I'm choosing local-only renames rather than restructuring. For example, I could replace the manual membership loops with a contains helper or fold the ambience branches together. That would change code shape and risk subtle differences, such as ordering or null handling, that this task doesn't ask for. Renaming keeps every comparison, bound and early exit identical. I need to check for shadowing. The group lookup introduces a local `musics`. In the picker methods, `musics` is already a parameter or local, so the new names must not collide within one method's scope. In the group lookup method there's only `id` and the loop index. I'll confirm no field or parameter named `musics` exists there that the compiler would flag. `context` in the footstep method likewise must not clash with anything else in scope.

Nothing outside this file needs to change. All renamed identifiers are method locals, so no callers, serialized fields or Unity inspector data are affected. Public and serialized names like `nighttimeAmbience`, `dayAmbience`, `musicGroups` and `appropriateMusics_night` stay as they are.

For verification, behaviour should be pinned before and after. The footstep lookup should return the tag-matched context when one exists and otherwise the first id match, and null when no id matches. Ambience should pick night or day variants by sunny versus other day tags. A scene list containing the dance barn should yield the battle musics. The group lookup should fall back to the day list when the night list is empty. The shuffle picker should never return the current music when another option exists. Since this is a pure rename, a successful compile plus these checks should be enough.